When a report template with more than one sheet is restored to its system default, the sheets do not come back correctly. The model rows (style, rows, cols) and the formula rows for each sheet should be reset from the system copy of that same sheet. Today a sheet can receive another sheet's layout or formulas, which corrupts multi-sheet reports. The same restore exists in both the TUFO and EAP report modules, and both need fixing.

The restore loop builds a shared WHERE tail that joins each user table to its system copy on TemplateID and limits both to one template. That is fine for the format table, which has one row per template. The model and formula tables, though, have one row per sheet. For those, the UPDATE ... FROM joins every user sheet row to every system sheet row of the template. Which system row ends up applied to a given user row is undefined, and because the SET also writes Sheet=T2.Sheet, a user row can even be relabelled as a different sheet. Single-sheet templates happen to work, which is probably why this has gone unnoticed.

I don't want to change the shared strWhere itself, because the format update reuses it and has no Sheet to match. Instead I'll append "and <table>.Sheet=T2.Sheet" to just the model and formula statements. That makes the Sheet assignment in SET a no-op, but I'll leave it alone. A user sheet with no system counterpart is simply left unchanged, which matches the existing "no system original, no change" behaviour. The EAP entity builds the same statements and needs the same edit, and I'll update the comment in both places. The tests should seed two sheets with distinct system Rows and FormulaText, restore the template, and assert that each sheet carries its own values: sheet 0 gets 10 and <a/>, sheet 1 gets 20 and <b/>.